Chording (pressing left and right together to open the cells around a number) does not work when the game runs under Mono; under Windows it does. Under Mono the second press, and the release that ends the chord, are ignored, so the neighbours are never revealed and the mouse state can stay stuck for later clicks. The same board should react the same way on both platforms: both-down highlighting, the both-click, plain left clicks and right-click flags should all behave as they do under Windows.

MouseDown and MouseUp compare e.Button for equality with MouseButtons.Left or MouseButtons.Right and return on anything else. Under Windows e.Button names only the button that changed. Under Mono it names every button held: after a press it includes the new one, and before a release it includes the one about to go up. So with left already held, the right press arrives as Left|Right, matches neither case, and is dropped; BothDown is never raised. The release then arrives as Left|Right too, so left and right are never cleared and bothReleased is never set.

In MouseDown I will test e.Button bitwise and OR the result into left and right. I keep the old values and return when neither flag changes. That replaces the old "else return" for other buttons and also ignores a report that names only buttons already held. BothDown then follows from left && right, not from the other button. MouseUp cannot rely on e.Button alone when two buttons are held: Mono says Left|Right and Windows says whichever went up, so the button cannot be told apart. In that case I set bothReleased and raise BothClick. The next release while bothReleased is set calls ResetAttribute; that this clears both flags still needs a look. With one button held, both platforms name it, so I clear its bit, and only a left release raises LeftClick.

The tests' events should be rewritten as Mono delivers them: Down L, then Down L|R, Move L|R, Up L|R, then Up L. The expected order of events should stay as it is. The chord test in the form tests needs the same Press and Release with L|R, and the neighbours must still open.